Double-valued settings typed as text fail to parse, or parse to the wrong number, when the text uses a decimal separator other than the current culture's. This happens, for example, with a value written under another locale. Such text should be read correctly whichever separator it carries, so values survive a change of locale.

Today, this conversion takes the input value, asks TypeDescriptor for the converter of ValueType, and converts with CultureInfo.CurrentCulture only when CanConvertTo reports it can. The comment assumes numeric text always arrives with the current culture's separator, since saved studies and defaults are written through FormatDefinition.ReplaceDecimalSeparator. That assumption fails when the text was produced under a different locale or typed by hand with the other separator. A string like "1.5" under a comma culture then throws or is misread.

I plan to normalise first. When ValueType is double and the value is a string, I pass it through FormatDefinition.ReplaceDecimalSeparator before handing it to the converter. This reuses the routine the writers already use, which keeps reading and writing consistent. Parsing with InvariantCulture instead would break text that really is in the current culture. I probably should check that ReplaceDecimalSeparator maps either separator to the current one and leaves group separators alone. Tests should cover "1.5" and "1,5" under both a dot culture and a comma culture, and should check that non-string and non-double inputs pass through unchanged. The comment needs rewording to match.